Every call to play a sound effect has to pass a bare integer. Most callers cast a SoundEfxCode value to int, and at least one, in the deco mode toggle, passes the literal 0. That hides which sound is meant and lets any number through. The typed code should be the thing callers hand over, so that the intent is readable and an unrelated integer cannot be passed by mistake. Which sound plays in each situation must not change.

Today this UI manager calls SoundEfxManager.Instance.PlaySoundEfx with a cast such as (int)SoundEfxCode.OpenGate in every case: the gate opening after a valid scene switch request, closing a window, the insufficient funds notice, and opening a panel. The cast works, but it is noise, and it shows the API takes an int where the callers are really thinking in terms of the enum. The deco mode toggle elsewhere passes 0, which only makes sense if OpenWindow happens to be the first member. That is the kind of hidden coupling I want to remove.

I plan to make PlaySoundEfx take a SoundEfxCode directly and not keep an int overload beside it. An overload would leave the magic-number path open, and the point is to close it. Inside the manager, the enum can probably still be turned into an index for whatever clip array it holds. I need to check that the enum values still line up with that array's order, because the cast now happens in just that one spot. Every call site has to be updated, including the deco mode one, which becomes SoundRelated.SoundEfxCode.OpenWindow. For that to keep the same sound, OpenWindow must really be the value behind 0, so I will confirm that against the enum. I also need to search for other callers that pass integers, because they will stop compiling.

A test should check that each SoundEfxCode member maps to the clip it did before, with OpenWindow in particular matching the old index 0. Apart from that, the project compiling with no int calls left is the main check.